Under Mono on Linux, choosing the Card designer menu item does not open the Card designer. The path to the program is built with a Windows backslash, so nothing is found. The item should start the Card designer from the client's own folder on every platform the client runs on.

Right now tsmiCardDesign_Click builds the path by joining My.Application.Info.DirectoryPath and "\Card designer.exe" as plain text. On Windows that works. Under Mono the backslash is not a directory separator, so Process.Start gets a name that does not exist and throws. The Catch only writes the error to the event table, so the operator sees nothing happen. The fix is IO.Path.Combine, which adds the right separator for the platform. I am not switching to another kind of lookup. The program still lives next to the client, and the file name still contains a space, which Combine handles fine. The Web report item in frmMain has the same fault through String.Format, so it needs the same fix.

A test should check both menu items with the licence allowing them. Each should start its program from the client's folder, and that process should stay open. Under the Free licence, both items should be greyed out.